The golf ball's physical constants have no single home. This file's ground-contact code reads the radius from ShotScene, which is a scene class. Other physics code reads radius, area and mass from ShotScene or from a separate Ball type. The ball's properties should be defined once, in one physics-owned place, so that every physics step uses the same values and no longer depends on scene code.

The ground-contact step uses the ball radius in three places. It uses it to turn spin into the slip velocity at the contact point. It uses it to convert the sliding brake into a spin change, scaled by 2.5 over the radius. It uses it again to reset spin to pure rolling once sliding ends. All three currently read ShotScene.BallRadius. Elsewhere the aerodynamic step takes area and mass from ShotScene, and the obstacle code uses Ball.Radius. So the physics layer reaches into a scene class, and it has two possible sources for the same quantity. If those sources ever disagree, rolling and cup entry would see a different ball from obstacle contact.

I am moving all of these reads to one GolfBall definition that holds Radius, CrossSectionArea and Mass. I am not keeping ShotScene as the canonical owner, because a scene is the wrong layer for physics constants. In this file the change is purely a rename of the radius source, and the arithmetic stays as it is. The other call sites also have to switch: the flight forces, the cup trace and rim derivative, the inflatables, and the posts. Whatever is left of ShotScene's ball constants and of Ball should probably either be removed or made to forward to GolfBall, and that still needs a look. A test should check that a rolling ball's spin still equals the cross product of the normal and velocity, divided by the radius, plus any decaying spin about the normal, and that trajectories are unchanged.